Nothing checks what a shop pack entry shows the player. Its count, its yuan price, its bonus count and its gift percentage could all break without notice. So could the step where the app store's own localized price replaces the yuan price once the store lists the product.

I want tests for both. A pack should show its configured figures at first. It should keep its yuan price when the store lists no product. It should take the store's price string exactly once a product is listed. Players should never see a wrong or blank price.

ShopRulesTests covers what each pay answer tells the screen that started a payment, and the price checks made before a purchase. Nothing pins down how a single pack entry, a ShopItem, draws itself. A ShopItem takes its figures from a CHINAMOBILE_STORE_SETTING: n_NUMBER, f_NEED_COST, n_REWARD_N and n_REWARD_P. Redraw writes these into four labels: m_labSellNum, m_labSellPrice, m_labNumDiscount and m_labNumGiving. The price label can later be overwritten when InAppPurchaseManager.ReceiveProductList delivers the store's listing. I still need to confirm in ShopItem exactly how it reacts to that listing. The test will state the behaviour I expect.

I'll add one fact to ShopRulesTests and widen the class summary to name a pack's price. The test first calls Engine.Configure with a fresh temporary directory so it starts from a clean state. It builds a GameObject with a ShopItem and four child UILabels, then calls Redraw with 300 items, a cost of 30, a bonus of 30 and a gift of 10 percent.

The exact strings matter, because they are what the player reads. The count shows as "300" with no prefix. The price shows as "¥30", so a float cost of 30 must not print with decimals. The bonus shows as "+30", and the gift as "送10%".

The edge case I want covered is an empty product result. The yuan price must stay as it was and must not be blanked. After that, a listing with one product priced "$4.99" should put that string into the price label unchanged, with no currency sign added. Driving this through ReceiveProductList probably exercises the same path the real store callback uses. That keeps the test honest, compared with setting the label directly.